Syncing a configuration to and from the amplifier leaves out master volume, subwoofer volume, per-channel mute and solo, and the per-channel equalizer bypass. After a write and read-back these settings are lost or come back at defaults, so the app shows the wrong state for them. The full sync should carry these fields too, and the round-trip test should prove they survive.

Right now the write path in DeviceSync sends misc, OEM, working mode, source and sensitivity, then the in and out channel configs and the per-preset data. Master and subwoofer volume, Mute and Solo are never sent, and Read never fetches them or EqBypass. Setters already exist for mute, solo and both volumes, but there are no read counterparts. MsgReadEq drops whatever bypass byte comes back with each filter. I'll add read helpers for mute, solo and the two volumes. I'll send the volumes next to sensitivity and mute/solo inside the output-channel loop, so the STEPS count stays the same. I'll give MsgReadEq an out bypass taken from the reply fields. Bypass is one value per channel but travels with every preset's EQ message. So on read I keep it only when p equals dc.Preset rather than letting later presets overwrite it. I need to check that the write side really sends the bypass with the current preset's EQ.

These fields are left out of the setup file and DeviceConfiguration.Equals, so the round-trip test can't rely on Equals. The sample config should set non-default volumes, one Mute and one Solo entry, and two EqBypass entries. After syncing, the test should clear channel 2's bypass through MsgEq on the current preset. Then it reads back and asserts the volumes, Mute, Solo and EqBypass arrays directly, alongside the Equals check.